Image downloads and uploads sometimes fail without telling the caller. A failed download can leave the caller waiting for a completion event that never comes. A failed upload only writes a log line, so the caller is never notified. Callers should always get a completion callback, with an error on failure, so they can recover and not hang.

In `OnImageDownloaded`, the only check is for a null response. A response that comes back but failed still goes on to `DataAsTexture2D`, which can give a broken or empty texture. That should also be treated as a failure and return early. In `onFromHttp`, each null check (`e.m_data`, `responseImage()`, `image()`) returns before the `m_cb` block. As a result, the registered callback never fires when the download fails. I'll reverse that: set `m_image` only when the whole chain is non-null, and always fall through to fire `eventImageDownloaded` with `e.m_error`. Failure then reaches the caller through that event, not through silence. Using `as` plus one null check also covers `m_data` being the wrong type.

On the upload side, the failed branch only logs "Request failed!". I'll call `onToHttp` with an `LGEventImageUploaded` event carrying `LGMError.errorUnknown`, so listeners get a result either way. Someone should check that `onToHttp` copes with an event whose data is `this` and not a response. Tests should cover three cases: a failed download still invokes the callback, a failed upload delivers an error event, and a successful run keeps setting `m_image`.